Under Mono, the "choose model" dialog (frmSceltaModello) keeps the result of its previous use. If the same form is shown again, it can come back with the old OK or Cancel before the user picks anything. Each opening should start clean, with "Nuovo modello" selected and no outcome yet.

SceltaModelloPassaTipo prepares the form before each ShowDialog. It sets grpScelta's caption for "C" (INTRA-1) or "A" (INTRA-2) and checks optNuovo. It never touches DialogResult. On .NET the property is reset when the dialog opens, but Mono does not reset it on each ShowDialog. So the value left from the last close (OK from cmdOk_Click, or Cancel) probably survives, and the modal loop can end at once or report a stale answer.

The least intrusive fix is to clear DialogResult to None in the same routine that already resets the choice, since every caller goes through it before showing the form. That keeps the reset in one place instead of at each call site. It also avoids recreating the form, which callers may rely on reusing. I will extend the summary comment to say why the reset is there. A test should open the form twice in a row, closing the first time with OK. It should then check that the second opening waits for input and starts with optNuovo checked.